Removing sites sometimes removes the wrong favorites, or leaves some behind. Removing one site can also remove favorites of other sites whose address merely contains that site's URL, such as a site with the same address plus a suffix. When a site has several favorites in a row, some survive. Removing several sites at once stops after the first one. Removing sites should delete exactly those sites and every favorite that belongs to them, and nothing else.

Two removal paths are broken in different ways. In the first one, the loop walks moSitesConfig.Sites, and for each matching URL it deletes favorites by index i. After Favarites.Remove it does not step i back, so the next favorite slides into slot i and is skipped. Two adjacent favorites for the same site leave one behind. The path then returns the result of SaveSitesConfig straight away, so only the first matched site is handled. I'll loop over SiteDetails() rather than the live config collection, probably because the sites list changes during the loop. I'll decrement i after each removal, and return false only when a save fails, so the remaining URLs are still processed. The second path, in the k/k1 loop, matches when a favorite's Library.URL or Site.URL Contains the given URL. That substring test takes favorites of a sibling site whose URL has the removed URL as a prefix, and of any library under it. I'll switch to an exact, case-insensitive comparison of Site.URL alone, which is how the first path already matches.

The test should add three sites: the team URL, another site, and the team URL with "2" appended. Give the suffixed site one favorite and the other site two favorites in a row. Removing only the team site must leave all three favorites, in their original order. Then removing the other two sites in one call must leave no sites and no favorites. That last step catches both the early return and the skipped neighbour.